Several identifiers in the VECTOR code are misspelled or misleading. "FREQSAMPLEING" is a typo of "sampling". A time-axis label is called a frequency string, and an event handler has the opaque name `af`. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

Right now the sampling-rate text shown in the info bar, the file header, the preset menu and the parameter editor is built from two private constants whose names carry the typo "FREQSAMPLEING". One is a "{0}KHz" format and the other is a "###0.0" number format. The label is correct at runtime; only the identifiers are wrong. Since they are private constants in the partial class, renaming them to STR_FMT__FREQSAMPLING and TO_STR__FREQSAMPLING means updating every place they are used. That includes the branch here that calls DisplayInfosampling with the kHz and point-count text. The values stay exactly as they are, so the displayed and saved strings don't change.

While I'm at it I'm fixing two related misnomers. The plotter's stopFreqString actually holds a time (ms, s, or min and s), so it becomes stopTimeString. The handler field `af` becomes DataReadHandler. That first rename reaches into the plotter class, and there are probably other call sites in files I still need to check. The compiler will flag any I miss. No new test is needed, but a quick check that the sampling label and the header line still print the same text is worthwhile.